When a stock transfer is saved, a row's incoming stock entry can fail while its outgoing entry still succeeds. The save then commits anyway, which leaves stock deducted from one side with nothing credited to the other. If any part of a row's transfer fails, the whole save should be undone. The stock ledger must never record half of a transfer.

The save loop opens one transaction, TRAN, and goes through dgvStockTransfer. For each row with a positive TransferQty, it writes two opening-stock entries through clsOpeningStockBAL.DataOpration. The first is the incoming entry, and its result goes into creditResult. The second is the outgoing entry, and its result goes into tran_id. Right now creditResult is never checked. Both the loop guard and the final commit check tran_id, the result of the last outgoing insert, and neither checks creditResult. So if an incoming insert fails and the outgoing one after it succeeds, tran_id stays positive, later rows go on, and TRAN.Commit() runs with half a transfer in it.

I don't want a second flag or a second condition on the commit. I'll fold the incoming result into tran_id. When creditResult is not positive, I assign it to tran_id and continue. That skips the outgoing insert for the row. The existing guard, which checks for tran_id > 0, then skips every later row, and the commit check fails. The non-commit path probably rolls back, but I need to confirm that branch really undoes everything. Rows with zero quantity still do nothing, and a save with no quantities still commits because tran_id starts at 1. I'll update the comments to match. A test should force the incoming insert to fail on one row and check three things: that row gets no outgoing entry, later rows are not processed, and nothing is committed.